Several calls in the accounts API client still return a bare `object`. These include GetApplicableAuxiliaries, GetCanEditGLUndoneVoucher, GetChartAccountDetailListPagedV2, GetCustGroupMappedListByCoyId, GetEntityAccCompanyPaged, GetEntityMultiVesselAuxList, GetEntityPrepaymentsCount, GetInvComparatorListByMenuItem, GetMultipleAuxByCodes, SaveVesselSalesInvoiceTemplate, SearchVesselSalesLedgerInvoicePaged and UndoEntityVoucher. Every caller has to cast or re-parse the result, and a change to the response shape only shows up at runtime. These calls should return the real response types, as their neighbours already do, so callers get compile-time checking and IntelliSense.

Right now each of these client methods is a thin wrapper. It calls `this.Get<object>` or `this.PostAsJSon<object, TRequest>` against an `api/v1/AccountsAPI/...` route and hands back `Task<object>`. The generic argument is the type the response body is deserialised into. With `object`, callers get an untyped blob back and probably cast it or convert it again further down. Many methods next to these already use concrete types, such as `PagedResponse<List<Lookup>>`, `List<CurrencyHistoryDetail>` and `UpdateResponse<bool>`. So the `object` ones look like gaps where nobody pinned down the response type, not a deliberate design choice.

The fix is to give each method the type its endpoint actually sends back. I pass that same type as the generic argument to Get or PostAsJSon, which means deserialisation produces it directly. GetCanEditGLUndoneVoucher becomes `bool` and GetEntityPrepaymentsCount becomes `int`. The paged endpoints become `PagedResponse<List<...>>`, using ChartAccountDetailResponse, AccountingCompanyPreview, InvoiceComparatorDetail and VesselSalesLedgerInvoiceDetail. This matches the non-V2 GetChartAccountDetailListPaged, which already uses `PagedResponse<List<ChartAccountDetailResponse>>`. The two multi-aux lookups become `IEnumerable<AuxiliaryResponse>`. UndoEntityVoucher returns UndoVoucherResponse, and SaveVesselSalesInvoiceTemplate returns `UpdateResponse<string>`. GetApplicableAuxiliaries gets ApplicableAccountAuxiliaries, and GetCustGroupMappedListByCoyId gets `List<CustGroupMappedResponse>`.

I could keep `object` and add typed helper overloads. That would leave two ways to call every endpoint and put off the real problem. Generic `Get<T>`/`PostAsJSon<T>` already does the typed deserialisation, so changing only the type argument is the smallest correct step. Routes, query-string formatting and request types all stay as they are.

The interface has to change in step with the class, because its declarations also say `Task<object>` and they would stop matching. Every caller that currently casts or re-serialises the `object` result needs a look. A cast such as `(int)result` still compiles against `int`. But code that treats the result as a JObject or dictionary, or calls a converter on it, will break or become pointless and should be simplified. I should search the solution for each method name. Mocks or fakes of the interface in tests will need their return types updated too. Related clients for the purchasing and replication APIs are getting the same treatment, so I should do those consistently rather than leave them half done.

Several edge cases need care. The value types `bool` and `int` no longer allow null. If an endpoint ever sends an empty body, the result becomes false or 0, or deserialisation fails, where before it was null. Callers that null-checked the result need reviewing. For the list and paged types, property names must line up with the JSON the server actually sends; a mismatch quietly gives empty collections or default fields. I also need to confirm that the types named here exist and sit in namespaces the file already imports. If one does not, I need a using directive, as the purchasing client needs for its own new type.

A test should check that each changed method deserialises a representative JSON payload into its declared type with the key fields filled. For example, a paged response with items and a total, a bare `true` for GetCanEditGLUndoneVoucher, and a bare integer for GetEntityPrepaymentsCount. It should also show that the route and request body sent are unchanged. A build of the whole solution is the main guard that no caller still expects `object`.